The drop-then-mix step used to drive Form1 in tests lives as a private helper inside the image job test class. The desktop tests cannot reach it, so they repeat the drop and click by hand. The step should be shared by all test classes so tests stay short and consistent.

The image job test class has a private Run that drops files on Form1's Button_Select through the shared Drop helper in the Helpers module, then calls PerformClick on Button_Mixer. DesktopTests can't reach it because it's private, so the wallpaper and rename tests there write out the same Drop call followed by the Mixer click. If the way a job starts ever changes, every copy has to be edited.

The simplest fix is to move Run into Helpers next to Drop, keeping the same signature with a ParamArray of file paths. That way existing calls in ImageJobTests still resolve without edits, and the private copy there has to go so the name isn't defined twice. Then the wallpaper and rename tests in DesktopTests can call Run directly. Behaviour doesn't change, so I don't need a new test. The existing image job and desktop tests passing as before is the check.